The LDAP sync result kinds are being renamed, and the sync results summary still looks up its change and error totals under the old kind names. It has to keep reporting the right change and error counts, not fail to build or quietly show zero.

Right now `LdapSyncResultsModel` builds its items from the page and copies `page.Total`. It then reads two figures from the optional `counts` dictionary. `ChangesTotal` is looked up under `LdapSyncResultKind.Changed` and `ErrorsTotal` under `LdapSyncResultKind.Failed`. Each falls back to 0 when `counts` is null or the key is missing. The kind is probably being renamed to `Change` and `Error`, so these two lookups have to follow.

I could keep the old names as aliases on the enum, the way the email status enum gains `Failure = Failed`. That would let this code compile unchanged, but the kind would then carry two names and readers would have to guess which one counts. So I'll point both lookups straight at `Change` and `Error`, and keep the null check and the 0 fallback exactly as they are.

Anything else that uses the old kind names still needs a look. That probably includes the code that produces `counts` and `LdapSyncResultItemModel.FromResult`.

A test should check three things. When `counts` has `Change` and `Error` entries, `ChangesTotal` and `ErrorsTotal` match them. When `counts` is null or a key is missing, the total is 0. `Total` still comes from the page.